Two things in the after-run screens do not match how the game is meant to behave. When a signed-out player finishes a run, the Game Over screen stays silent about score submission instead of showing whatever the platform answers. The Leaderboards screen also carries "Daily" and "All Time" buttons that should not be there. Both screens should show what a player would really see.

Right now the signed-out test expects the Game Over line to hold just the score, with no "Failed to submit score" text. So the current path probably skips submission, or hides its result, when nobody is signed in. The wanted behaviour is to let the platform answer and show that answer. Here the answer is "Failed to submit score:" followed by "Server error" on a new line, with no "Daily Rank". I will pin that exact text in the test, which I am renaming to say what it now checks. I am not keeping a signed-out special case, because that would hide the answer. Where the submission is gated still needs a look.

The scene builder's button table for the leaderboards screen loses dailyButton and allTimeButton, so only the prev and next arrows and Back remain. The screen wires its own clicks, so its code probably also needs checking for references to those two buttons. The signed-in leaderboard assertion then reads straight from bob's row to "Back".